The interop wrapper classes reach the native object pointer through a redundant explicit cast, ((Il2CppObjectBase)this).Pointer, in constructors, field accessors and invoke calls. This adds noise and hurts readability. We want these call sites to read the pointer plainly, with behaviour unchanged.

In PositiveValueOnlyAttribute's constructor, the native _ctor is invoked through il2cpp_runtime_invoke. The instance argument is written as ((Il2CppObjectBase)this).Pointer. The class derives from PropertyAttribute, which probably inherits from Il2CppObjectBase, so Pointer is already visible on this. The upcast changes nothing about which member binds. It only adds clutter. The same pattern appears in SceneAttribute, SearchableEnumAttribute, RequireTagAttribute, RangeVectorAttribute and the Reorderable* classes, in constructors, field getters and setters, and method invokes. I want them all tidied together so the style stays consistent.

I'm dropping the cast rather than caching the pointer in a local. A bare Pointer is the smallest change that keeps each call shape identical. The one thing to check is that no derived type declares its own member named Pointer that would hide the base one. I don't expect any, but it still needs a look. Exception propagation through RaiseExceptionIfNecessary and the excNative argument stay untouched. A check only needs to confirm that constructing the attribute still succeeds and reaches the same native pointer.